The departure journey test builds a whole airport inline: the person grid out to the flow's stand, the kiosk and bag drop, the checkpoint, the automated gate, and the open and secure ground. Nothing else can use that layout. A second scenario is wanted: several departing passengers checking in one after another with the baggage handling system off. It should run on the same airport without copying the setup.

Right now DepartingPassengerChecksInPassesSecurityReachesTheGateAndBoards does everything in one body. It takes the world from arrival.flow.world, lays out the grid and the facilities, marks the open ground from the kerb to the checkpoint and the secure zone up to the gate door, and gets the flight from arrival.flow.Flight(stand). Only then does it set one departing passenger and run the engine loop. A check-in counting test needs exactly that airport with a different passenger count. If I copy the setup, the two layouts will drift apart.

I'll split the setup off into a public Airport() method that returns the CommercialFlightModel. The existing fact then calls it and keeps its own assertions unchanged. The other test creates a JourneyDepartureTests and reaches its world, so arrival also has to become public. A shared base class or fixture would also work, but composition fits how this class already wraps BoardingDeboardTests. Disposal stays with the owning instance, which is why the new test disposes departure. Airport() must not set the passenger count or the frame delta; each caller sets its own. The new test should check that every passenger is counted exactly once and that check-in stays open until the last one is in.